When the first reading for a row goes through SelectHelper, there is no previous reading, and that first reading is thrown away. The row ends up with no reading at all. The first reading for a row should be kept. Later readings should still win only when their chart case is equal or higher.

Right now SelectHelper returns newData only when newData?.ChartCase >= oldData?.ChartCase. Under lifted comparison, a null on either side makes that false and oldData comes back. That is the right result when newData or its code is null. But when oldData itself is null, null comes back, so the first reading folded into a row is lost. The comment even describes the null-old case as returning oldData, and nobody probably meant for that to drop data.

I'll check oldData == null first and take newData in that case. Then I compare newData?.ChartCase with oldData.ChartCase, and oldData no longer needs the null-conditional. I won't change how the codes compare, because I want to keep two behaviours exactly as they are: a null newData or a null newData code never replaces an existing reading, and equal codes still go to newData.

When both are null the result is null, which is harmless. The comment needs rewording. A test should pin SelectHelper(null, reading) returning the same reading instance, and also SelectHelper(reading, null) keeping it.